The sawhorse frame nailing code no longer builds against the shared helpers. Two named arguments don't match their current parameter names: the hammer requirement passed to the nail-bind setup, and the sound passed when the frame is swapped for its finished multiblock. Both call sites need to compile again without any change in behaviour.

This class builds a NailBind from four things: a path predicate matching "metalnailsandstrips-iron", RequiredNails, HoldDuration, and a hammer requirement passed as nailTool. When the binding finishes, it computes the filler position with GetFillerPosBackward. It then calls SawhorseFrameHelpers.ReplaceMultiblock with a named placeSound of "sounds/block/metal". Probably the helpers' parameters were renamed elsewhere. "requiredOffhandTool" makes clear the hammer goes in the offhand, and the sound parameter is now "soundPath". The old names no longer match, so the call sites break.

I'll keep named arguments and update them to requiredOffhandTool and soundPath, rather than switching to positional arguments. The names document intent, and they protect the calls from reordering of optional parameters. The values stay the same: EnumTool.Hammer and "sounds/block/metal". Other callers of NailBind and ReplaceMultiblock probably need the same rename, so I'll search the project for them. A test should confirm that nailing still needs a hammer in the offhand and plays the metal sound when the frame is replaced.